The hotbar scale setting is wired into things that have nothing to do with the hotbar. The constant meant to size the modern hotbar also sets the ability glyph's red channel, the blue channel of the stone and curb town materials, alpha on the hover tile and panel outlines, one road colour, the Magic Wall seal, the goblin target ring radius, the fountain column foot and tavern table placement. Retuning the hotbar would quietly recolour and reshape the town. These values should stand on their own, so the hotbar can be rescaled without side effects and the scene looks exactly as it does now.

In the HUD setup, each of the three action shortcuts builds a numbered glyph with a colour whose red channel is ModernHotbarScale and whose other channels are .83 and .80. In PrepareTownPalette, the "Stone" material for stone and the "Stone" material for curb both take ModernHotbarScale as their blue channel. Nothing about these colours depends on how large the hotbar is drawn. The constant is just being used as a handy number that happens to hold the right value.

The same misuse shows up across the partial class. ModernHotbarScale is the hover tile's alpha and the panel outline's alpha. It is the green of the default road colour and the green of the Magic Wall tile seal. It is the goblin target ring's radius, the x and z size of the fountain column foot, and the x offset of the tavern dish and cup. Any change to hotbar scaling would move all of these at once, in ways nobody would link to the hotbar. That coupling is the bug, and it is latent: it only bites when someone tunes the hotbar.

I want to replace each of these uses with a plain .70f or .7f literal that matches the neighbouring values. I chose the literal because the surrounding code already spells colour channels and dimensions as inline literals, like the .83f and .80f beside the glyph's red or the .69f and .72f in the stone colour. I could add named constants such as a stone tint or a ring radius. But that would create many one-use names for values that are not shared by meaning. It would also risk a new accidental coupling if I grouped unrelated 0.7s under one name. The goal is decoupling, not a new shared knob.

The key edge case is whether ModernHotbarScale currently equals 0.7. These literals only keep the visuals unchanged if it does. The choice of .70f fits that, but I still need to check its definition before relying on it. If it holds some other value, the town already looks different from what these literals produce, and I would have to decide deliberately which look is intended. I also need to confirm that the constant's real hotbar uses stay untouched. I will search for every remaining reference and check that each one really scales the hotbar. Nearby, the ability tag's font size is taken from MaxSpellSlots, which looks like the same kind of borrowed constant. I will flag it for a separate look rather than fold it into this change.

Beyond this file, the hover tile and outline alphas, the road colour, the seal colour, the target ring, the fountain foot and the tavern tableware all need the same treatment in the same pass. Fixing only some of them would leave the hotbar still leaking into the scene. In this file, the glyph colour and both stone and curb materials change together, so the two "Stone" tints keep sharing the same blue channel.

A test should pin down that these values no longer follow the hotbar constant. Building the HUD should give each glyph a colour of (.70, .83, .80). PrepareTownPalette should give the stone material (.69, .72, .70) and the curb material (.76, .76, .70). The target ring points should sit at radius .7 around the goblin. Ideally, the test also checks that temporarily changing ModernHotbarScale leaves these materials and positions exactly as they were.